The first-time set-up flow navigates to each set-up step without a completion source. Because of that, the set-up view models have to treat their result source as optional. Every step should be handed a source so that those view models can depend on one always being present.

Right now the orchestrator calls _navigationService.Navigate with only the step, both for the first step when the flow starts and for each later step when _step advances. That leaves _viewModelAppearedTaskSource in SetUpViewModel null for these steps. That is why its EnableCommand, SkipForNowCommand and the second-appearance resume guard with the null-conditional. A caller that forgets the source then fails silently instead of showing up. I want to drop those guards and require Prepare to supply a source. To make that hold, the orchestrator has to pass one too. The steps still move on through the command builders, so the orchestrator has no need to await these sources. A fresh, unobserved TaskCompletionSource<bool> per navigation is enough. It also keeps each step's single-SetResult rule separate.

Any other callers that navigate to SetUpViewModel subclasses without a source still need a look, since they would now hit a NullReferenceException. A test should check that enable, skip and a second appearance each complete the source they were given without throwing, and that the orchestrator still advances to the next step in _steps.